When a cutscene is closed early and another cutscene starts, timers left over from the earlier one still fire. They can close the new cutscene too soon or show its complete button before it should appear. Each cutscene should keep its own timing and not be affected by an earlier one.

DelayedCloseCutScene and DelayedShowCompleteButton wait for a number of seconds and then act without checking anything. If the cutscene they were started for has already ended and a new one has begun, the late coroutine still calls CloseCutScene or sets endDialogueButtonGO active. That hits whichever cutscene is current. The handler already keeps a cutsceneCounter, which probably goes up each time a cutscene opens; that increment still needs confirming. So each coroutine can record the counter at start, and after the wait it acts only if the counter has not changed.

This is simpler than storing every Coroutine handle and stopping them all on close. It also covers coroutines started from any path without extra bookkeeping. DelayedDialogue may have the same problem and is worth a look. A test should start a cutscene with a delayed close, start a second one before the delay ends, and check that the second stays open and its button does not appear early.